When a purchase bill has the same counted item (one not tracked by IMEI) on more than one line, stock comes out wrong. Each line is costed against the stock held before the bill, so the quantity and average cost miss the earlier lines. Another counter opening the books also disagrees. A bill with five cases at one rate and five more at another should add ten cases at one weighted cost.

Today, for each counted line, the loop reads the current level from data.StockQty and adds a new StockQtyRow for that line. data.StockQty does not change during the loop, so a second line of the same item also starts from the pre-bill level. Its row then holds that level plus only its own quantity, with the average computed the same way. The rows for one item now disagree, and the server moves stock once per row. Take 10 on hand at 100, then lines of 5 at 100 and 5 at 110. The result should be 20 at 102.5, but neither row says that. I could write each line's level back into data.StockQty inside the loop. But that touches the live books before the bill is saved, so I would rather keep the running level in stockRows. A later line looks for an earlier row with the same ItemId, takes its Qty and AvgCost as the starting level, removes it, and adds its own. The item ends with one row holding the final level. The qty == 0 guard still applies.

The later loop that rebuilds rows from level and the costs map has the same risk of duplicates. There I drop any existing rows for the ItemId before adding. The test should buy the same case item on two lines at different rates. It should check 20 at 102.5 locally and on a second counter, plus the supplier balance. It should also run the other scenario with an extra case line.